The startup code for the image plugin keeps the prefab bundle path and the parent plugin folder in variables named `path` and `path1`. They are easy to mix up when passed to `ImageCompInitialize.Initialize`. Give them names that say what each holds, and keep the behaviour exactly the same.

At startup this method builds two paths under `Application.streamingAssetsPath`. One points to the `ThirdPlugins/ImageComp/imageprefab.ab` bundle and the other to the `ThirdPlugins` folder. It passes both to `Singleton<ImageCompInitialize>.Instance.Initialize`. The comment above explains which is which, but the names `path` and `path1` don't, so a reader at the call site has to scroll up to make sure the argument order is right. I'll rename them `bundlePath` and `pluginPath`. That makes the call read correctly on its own and matches the wording of the existing comment.

This is a purely local rename. The string literals, the `Path.Combine` calls and the argument order all stay the same. Because the variables are method locals, nothing outside the method refers to them. While I'm on that line I'll also drop the trailing whitespace after the `Initialize` call. No new test is needed. At most I'd check that the plugin still loads the bundle at startup.